The code that reads the "EnableShortCuts" setting from the add-in's "Controls" registry key uses misleading variable names: the current-user hive is called `programs` and the opened subkey is called `environment`. Rename them to say what they actually hold, so the lookup is easier to read and maintain, without changing behaviour.

Right now the method starts with `boEnableShortcuts` set to true. It builds the path from `AAddinModule.RegistryKey` plus "\\Controls" and opens it read-only under `Registry.CurrentUser`. If the key exists, it reads "EnableShortCuts" with the current flag as the default. A string value that parses as an int is treated as nonzero meaning true; any other value goes through `Convert.ToBoolean` with the invariant culture. The logic is fine. The problem is the names. `programs` and `environment` hint at the Programs or Environment keys, which have nothing to do with this lookup, and that could mislead anyone changing the code later.

I'll rename them to `currentUserKey` and `controlsKey` to match what they hold. I'm leaving the using block, the null check, the default value and the parsing exactly as they are. No other files are changed, so no other file needs the same kind of check. A test should confirm that behaviour is unchanged: no key leaves shortcuts enabled, a string "0" disables them, and a DWORD 1 enables them.